Under Mono, the single-host ping results on the first tab can be damaged once the user moves focus away from the grid, for example to the Copy button: the first result row can lose its IP and show an empty cell. Printing the result grid after a print preview also fails, because it only runs the preview again instead of sending a page. The printed page must carry its title, the column headers, the row values and the page footer. Both problems should be fixed, and regression tests should catch them if they come back.

The first-tab test class already builds a timed-out `PingReply` through reflection. It looks up the non-public constructor that takes an address, buffer, options, round-trip time and status, and calls it inline in the dead-host test. The new tests need successful replies too, so I'll move that reflection into a small private static `Reply(IPStatus)` helper. The existing test then calls `Reply(IPStatus.TimedOut)`. The reply always carries `IPAddress.Loopback`, so these tests never hit Mono's null address on a timeout. That case is handled in the result handlers with `Address ?? IPAddress.Any`.

The grid bug looks like it comes from the grid being editable. Under Mono, EditOnEnter opens an editor on the empty new row, and when focus leaves, that editor writes its empty text back over the first result. The result grids are filled only by code, so the fix is to make `Tab1dataGridView1` and `Tab2dataGridView1` read-only. The other option is to fight the edit mode in SetDataGridView, but that would leave the grid editable for no reason. The test mirrors what a user does. It sets the host, asks for 10 pings, calls `prepPinging`, and sets `Tab1cancel` so no real pings go out. It feeds two success replies, focuses `qTab1Copy`, and pumps messages for 300 ms. Then it asserts that column 0 reads "127.0.0.1", "127.0.0.1" and null, which pins both rows plus the untouched new row.

On printing: .NET's PrintPreviewDialog puts back the document's old controller when it closes, but Mono's leaves a `PreviewPrintController` in place. The grid printer should therefore swap a preview controller for a `StandardPrintController` when it is set up. The test simulates this by assigning a `PreviewPrintController` before calling `PrintingSetup_Tab1Grid1`, which must return true. It then prints to a temporary PostScript file and asserts the file exists, so "Print sent no page" fails clearly.

Once a real page comes out, a second Mono issue shows up. On a printer page with PageUnit Display, text lands at 100/72 of where lines land, so text can drift off its cells or off the page. For a real printer I'll switch to points and scale the layout values by 0.72. Those values are margins, row padding, title spacing and column scale. The preview path stays at unit 1. The scale condition has to compare the table width times unit against the print width, or narrow tables would be scaled wrongly.

Checking only that the file exists would not catch misplaced text. So the test runs `gs` with the txtwrite device and reads the extracted text. It asserts that the title text appears along with a column header ("Fragment"), a cell value ("127.0.0.1") and the "Page 1" footer. The footer sits at the bottom of the page, so it is the part most likely to fall off if the coordinates are wrong. The test sets `ER_Data.L007ERPaidUp` first so the title it looks for is fixed.

This test depends on the machine. It needs a valid printer, and it asserts that up front with a message pointing to the README's Printing section. It also needs Ghostscript on the path. It deletes any leftover output file before printing so that a stale file can't pass the test. The second-tab handler gets the same null-address guard, and a second-tab test with a non-answering host should check that the run still ends and that the lost pings are counted.